The audit reports return wrong rows, or fail outright, when the application runs under a Windows culture other than English. The audit start and end dates are placed into the Oracle queries as text with month abbreviations. Those abbreviations follow the current thread culture, so a localised name like a French or German month can reach Oracle, where it may not be recognised or may not match the session language. The date-range filter on the audit queries should select the same records whatever the machine's regional settings or the Oracle session language.

In this file two audit queries build their date range by hand. They concatenate `tdAuditstartdate` and `tdAuditenddate`, formatted with "dd-MMM-yyyy", inside `to_date(..., 'dd-MON-yyyy')`. The first query filters the module audit by `a.trandate between`, with the account and branch conditions after it. The second filters the 'AC' tag records and then appends `lcOperatorCondition`. The "MMM" specifier uses the current culture's abbreviated month name. Oracle's 'MON' mask reads month names in the session's NLS_DATE_LANGUAGE. When those two do not agree, `to_date` raises an error or the range comes out wrong. That is the whole bug here.

I considered two ways to fix it. Binding the dates as OracleParameter values, the way `firmno` is already bound, would be the cleanest. But it means changing how both statements are assembled, and related queries in other files use the same text-plus-mask pattern. So I am keeping that pattern and taking the language out of it entirely. I will format with numeric months, "dd-MM-yyyy", under `CultureInfo.InvariantCulture`, and parse with the mask 'dd-mm-yyyy'. Digits mean the same thing in every culture and every NLS setting. The invariant culture also stops any odd calendar from leaking in. Every other part of each query stays as it is: the firm parameter, the tag filter, the operator condition and the ordering.

The same "dd-MMM-yyyy" or "dd/MMM/yyyy" habit shows up in other report files too. Some of those call `TO_DATE` with no mask at all, and some compare a raw string with a date column. They need the same treatment so the reports stay consistent. The remaining files should probably be searched for any leftover "MMM" used in SQL. A test should run both queries with the thread culture set to a non-English locale and a non-English NLS_DATE_LANGUAGE. It should confirm that records on the exact start and end days are included, and that single-digit days and months format as two digits.